The loot-collection test only checks that renting the locked slot lowers the player's gold. It would still pass if the game charged a different amount from the price the slot's premium button shows, so a player could be overcharged without any test noticing. The test should pin the charge exactly: the player's gold after renting must equal the gold before, minus the amount displayed on the locked slot's button.

In ACampsLootIsCollected, the test finds the single CollectLootWidget in the PremiumLocked state, checks that its Index is 2, and records the player's premium_currency. It then taps the widget and confirms on the ConfirmGoldScreen. Then, once the slot is Accepted, it asserts only that the currency is now less than before. That comparison accepts any deduction, including a wrong price. So the test cannot catch a mismatch between what the button promises and what the player pays, which is the part a player actually sees.

I want to read the displayed price from the widget itself. The number lives in the _ammountLabel UILabel on locked.PremiumButton. That field is private, and the world-map tests already have a reflection helper, MapGame.Field, so I'll reuse it here rather than add another one. I read the label before tapping, next to the gold snapshot, so both values describe the same moment. Then I assert that the currency afterwards equals gold minus shown. int.Parse on the label text assumes the label holds a bare integer. If the label is ever formatted, for example with a separator or an icon glyph, the parse will fail loudly rather than pass silently, which I think is acceptable. The comment describing the job also needs updating to say the slot is rented for the gold its button shows. The Field helper probably has to be reachable from this test assembly, which is worth checking.